The import model that holds the list of additions has no place for the document's total PIS and the importer's total COFINS, so callers cannot carry these values next to vNF. Adding a new addition must also keep working now that the addition number is named NumeroAdicao.

Today AddNovaAdicao numbers a new addition as the count of Adicoes plus one, writes that into nAdicao, pads it to three digits and appends it. The addition number is probably renamed to NumeroAdicao on AdicaoSW elsewhere. If so, these references break the build, so both the assignment and the padding must move to the new name. I prefer that to keeping an nAdicao alias on AdicaoSW, because two names for one field invite drift. The numbering rule itself stays as it is. The number is written on adicao1 but padded on adicao, and I should still check whether those are the same object.

For the totals, I add two Decimal properties, ValorTotalCofinsImportador and ValorTotalPIS, beside vNF. They use the same plain get/set form and default to zero. Whatever fills them, probably the new calcularTributos work on the items, still needs a look. A test should check that the fourth addition is numbered "004" and that a four-digit number stays unpadded. It should also check that both totals keep the values assigned to them.